The cloud save lives only in in-memory strings, so tests cannot persist it through a progress save, wipe local prefs as if on a new device, and check that the next start merges it. Each test needs its own isolated cloud save, cleaned up afterwards.

Right now the Play base constructor resets the cloud save by setting GameServices.cloudSlot1 and cloudSlot2 to empty strings. Dispose restores the console, calls Engine.Reset and deletes the PlayerPrefs file. GameServices is moving to a file at GameServices.path, with one line per slot; StartTests reads line usingSlot − 1 of that file. So the base class has to give every test its own file, the same way it already does for PlayerPrefs.path. It must also delete that file in Dispose, or temp files pile up. Path.GetTempFileName creates an empty file, which should behave like the old two empty slots. I still need to confirm that GameServices treats an empty file, or missing lines, as empty slots and does not throw.

I am keeping the path in a static that the base sets, rather than letting GameServices choose a default, because it mirrors how PlayerPrefs.path is handled and lets tests write or read the file directly. The level test resets only the engine and PlayerPrefs between its two Open calls, which simulates a new device that shares the same cloud file. Tests should pin down that opening a chest writes the day's keys into the file, and that a fresh start logs "HAS |" and merges the higher values back.